In the session deck, an enchant card placed after a spell card takes on that spell card's cooldown and price display, even though an enchant has no in-game price. Each card should show only its own values so the deck stays readable and correct.

In SessionDeckUIPanelController, the loop over _deckCards declares one GameEntity entity outside the loop. A Tower card fills it from TowerPool, and a Magic card fills it from its own pool. A card that is neither, such as an enchant, never assigns it. So it keeps whatever the previous card left there and reads that card's gold cost and cooldown. The fix is to declare entity inside the loop, so each card starts from null. I am choosing that over adding an explicit reset for the enchant branch because it covers any future category without further edits. I still need to check that the code after the branches handles a null entity, both when reading the values and when returning the entity to its pool. The comment that describes the leak should be cut.

For the test, I replay level01-win.txt up to "frames 1500", then run five frames and dump the screen. After the "MapManager: enchanted Shoot_tower" line, the label under the damage_enchant card sprite must be empty.